The bonus stage battle tests no longer hold up now that fights really trade hits. In the win test, the default hero may die before the fight is won. In the time-out test, the bonus stage's time limit is long enough that the fight ends some other way before time runs out. Both tests should again reliably reach their intended ending: a win, or a fail sent on time-over.

Both bonus tests set up the same account: three stars on stage 1, team level 10, and a clock offset of hour 10. They then run a script through the local `Run` helper against the shipped data. That worked while no hit landed. Now the other suites show that damage is dealt and HP rates and boss points vary. So the outcome depends on the hero's strength and on the stage's time limit. For the win, I raise guardian 101 to level 15 so it lives through the bonus fight. For the time-out, I need a stronger hero and also a time limit shorter than the fight. The bonus stage's StageStatus row has 180 before Level_B, and I change it to 8 in a copy of the data.

The stage-1 time-out test already builds such a copy inline: it copies Datas and Resources to a temp folder and rewrites one table in Unicode. I plan to lift that into a shared Play helper that takes the table name and the from/to strings, and use it from both tests. Copying the code a second time would let the two versions drift apart. With a custom data folder, the bonus time-out test has to call `Play.Run` directly with the login script followed by battle-bonus-timeout. I strip "\r" there the way `Run` probably does, and delete the temp folder in `finally`. One risk: a replacement string that doesn't match leaves the table silently unchanged. If that happens the test fails on "timeOver" rather than pointing at the data, so the "\t180\tLevel_B" text needs checking against the table. The assertions stay the same: the time-over sprite, the BounsStageFail call, and no content stage recorded.